The daily payment and operation export mixes stores from every organization into one file per day. That file is then named after whichever store's organization came last. Each daily file should contain only the rows of the organization whose INN appears in its name, so the files stay correct for each legal entity.

Right now, for each date in dateList, I create one listPayments and one listOperations. The inner loop over stores appends to them through ref, and the only organization filter is that the store's organization exists. The file written after the loop takes its name from the last store that got that far. So stores of every organization end up in one file that carries a single organization's INN. That is wrong whenever there is more than one organization.

My fix is to also loop over TeltaRexData.Organizations inside the date loop. The lists then start empty for each date and organization pair. In the store loop I skip any store whose org.ID differs from fileOrg.ID. This keeps the existing ref accumulation and write step unchanged.

I still need to check how the file name and the write are built after the store loop. They should take the INN from fileOrg, and an organization with no stores that day probably should not produce an empty file. A test with two organizations on one date should pin down two separate files, each holding only its own stores' rows.